When a sale is paid with two forms of payment and the customer hands over more than the total, the change ends up booked on whichever payment was entered later rather than on the cash payment. Change can only come from cash. So in a mixed payment, the overpayment should always be recorded as change on the cash (numerário) line. The other forms should record exactly what they cover. This should hold whatever order the cashier enters the payments in.

On confirm, the payment screen walks gradePagamentos in grid order with Falta starting at Total. Each line books Valor as the smaller of the amount received and what is still missing. Cash is typed first in the common case, so cash absorbs its full amount. The next line, say a card, is then clipped to the remainder, and any excess handed over probably lands as change on that non-cash line, which is wrong. The existing test hides this because the second line is left at its default value instead of overpaying.

I'd rather keep the existing allocation loop than add a special pass that recomputes change afterwards. I'll just order the rows so that lines whose CodForma equals FormaPagamentoCentral.Numerario come last. OrderBy on a boolean puts false before true and is stable, so non-cash lines keep their relative order and the cash lines follow. Non-cash forms are filled first, and whatever excess remains is settled against cash. The grid rows need a Cast to DataGridViewRow for LINQ, and I should confirm System.Linq is imported. The test should type 200 on the cash line and 200 on the second form against a total of 342. It should then assert, ordered by CodFormaPagamento, that cash stores 142 with 58 change and form 2 stores 200 with 0 change. The document, stock, report and cart assertions stay as they are.